Pressing F1 on the query forms does nothing today. Users want F1 to show a help text specific to the current form. That text should be maintainable as a plain text file next to the program. Where a form has no such file, F1 should say so plainly rather than stay silent.

This is the shared base for the query-list forms. On load it wires the input combo boxes and then calls base.OnLoad, but nothing handles F1. The key goes wherever the focused control sends it, usually the grid, and nothing follows. I'll override ProcessCmdKey in the base so every derived form gets the behaviour and the key is caught whichever child has focus. A KeyDown handler would need KeyPreview and would not catch keys that command routing handles first. Any other key goes straight to base.ProcessCmdKey, so existing shortcuts keep working. On F1 I look for Help/ plus the form's Name plus .txt under AppDomain.CurrentDomain.BaseDirectory. If it exists I show its text through MessageWindow with StaticVariable.MessageBoxTitle; if not, I show "本窗体没有帮助信息。". Either way I return true so nothing else sees F1. The file is matched on Name, so forms need stable names.

The tests send a WM_KEYDOWN for F1 to the grid through PreProcessMessage, so they check routing from a child control as well. The balance list has a help file, and its one message should start with "客户余额表：". The detail list has none and should give exactly the fallback line. A help file for the balance list has to ship into the build output, and whether the project copies it there still needs a check.